When a sprite sheet binder's bound sheet is none, its image stays visible. It keeps showing whatever sprite or placeholder it already had. A binder set to disable on a null sprite should hide its image in that state too, so emblem and icon panels don't show stale or blank graphics for players who have no sheet.

In SpriteAnimationSheetBinder's update path, the result of _getSprites() is cast to System.Array. If that cast gives null, the method simply returns. So the image is never touched when the sheet is none, even when _disableOnNullSprite is set. That flag is clearly meant to hide the image when there's nothing to show, but only the other branches act on it, probably the empty-array or missing-sprite cases. The fix is to respect the flag in the null-array branch too: disable _image before returning. I'd rather do that than change how a none sheet converts to an array, because the early return is right and only the visual state is missing. Binders without the flag keep their current behaviour. I still need to check whether a later non-null sheet turns the image back on.

The test signs in a user and builds an emblem panel with an IconSheet child that has an Image and a SpriteAnimation. It wires the binder with _disableOnNullSprite true, activates the panel, runs a frame, and asserts the image is disabled.